The tax data model code in the service layer still imports the Bridge, Common, Service.Config and ServiceBus namespaces. Much of that coupling is probably no longer needed. The service layer should compile cleanly without those dependencies, so it can be built and changed without dragging them along.

This file sits in the Intuit.Dalvevik.Wte.Service.TaxDataModel namespace. It imports Wte.Bridge, Wte.Common.String, Wte.Service.Config and ServiceBus alongside the Map, Kernel.Config and TaxPersistence namespaces it clearly still uses. The types the service needs for returns, runtime, persistence and cloud sync are being defined inside TaxDataModel itself. So whatever this file used to reach through Bridge should now resolve from its own namespace, and the other imports look unused. I could leave the directives in place, since types in the enclosing namespace win over imported ones. But then the file would keep a nominal dependency on assemblies I want to drop, and the intent would be muddied. Dropping the directives makes the compiler prove there is no real use left.

The same cleanup has to happen across the other Service files that pull in Bridge, Common or SafeCoding. After that, the project references themselves still need a look. I keep Microsoft.Win32 and the Map and Kernel imports unchanged. The real check is a clean build after removal. A test should confirm that behaviour that depends on these types, such as save state and cloud sync, is unchanged.